The RaldeRen runtime tests get their object registry from a helper in the FASTUIRuntimeModules test namespace. The tests should stop depending on that helper and use the runtime's own registry type, so they exercise the real object container.

Right now the variable-server test builds a RuntimeModuleHost.ObjectRegistry, which comes in through the Net.Tests.FASTUIRuntimeModules using. It then passes that registry to LanguageServer.CreateAsync along with the project file. A sibling test does the same and also registers an IHostConfiguration on it. That ties the RaldeRenRuntime tests to another test module's host scaffolding. I want them to build the runtime's InterfaceObjectDictionary directly, passing null to its constructor, and to drop the FASTUIRuntimeModules using. I'm not copying the helper registry into this namespace, because that would keep a second container that could drift from the real one.

I still need to check a few things. InterfaceObjectDictionary must satisfy whatever parameter type CreateAsync expects. RegisterObject<IHostConfiguration> must behave the same on it. A null first argument must be accepted, which probably means it has no parent dictionary. Other test files that use the old registry probably need the same swap. The existing tests should keep passing unchanged, which shows the language and variable servers start correctly from the real dictionary.